The "Delete Image" context menu item on the image list has its own copy of the delete logic. That copy can drift from what the delete button does. The menu item should behave exactly like the delete button, so that both entry points give the same result.

Right now deleteImageToolStripMenuItem_Click returns early if fileList is null. Otherwise it copies listBox4's selected indices and sorts them in descending order with a hand-rolled nested swap. It then calls removeimage on each index, highest first, so earlier removals don't shift later ones. After that it rebuilds listBox4 from fileList and sets fileList to null when it's empty. I believe the delete button's handler, button13_Click_1, is meant to do the same job. Keeping two copies means any fix to one, such as clearing a preview or updating other state, quietly misses the other.

I'll have the menu handler call button13_Click_1 with the same sender and e rather than pull out a shared helper. The button handler is already the canonical path. I still need to check that button13_Click_1 handles a null fileList and an empty selection, and that it doesn't depend on sender being the button. A test should cover deleting several non-contiguous selected items through the menu. The test should confirm the correct files are gone and that the list and fileList state match what pressing the button gives.